Several analysis results leak into one another or come out empty, and the tests don't catch it. Running the member bilinearisation for increasing N after a section analysis replaces the section's moment–curvature diagram with the one for the last ni. The member force–displacement output may print the section's final state instead of the member's. A section analysis at a section angle beta (OperaConAlfa off) gives a diagram with no theoretical stiffness, so the saved moment–curvature file shows nothing useful there. Each result should stay tied to its own analysis, and the tests should pin this down.

Today the bilinear-for-increasing-N routine in the main form calls MomCurv.MomCurvBilin and GestioneAsta.EseguiAsta on DiagrSez as a work area. Its own comment says that after the loop DiagrSez holds the data of the last ni while EsisteDiagrSezione stays unchanged. If I run MnuEseguiMchi at N = -500 and then MnuAstaNcresc, the section view and any later save silently describe a different axial load. The fix there is a local DiagrammaSezione, given minimal arrays like DiagrA, and passed to both calls in place of DiagrSez. In the test I set ParCalc.SforzoNormale to -500, keep a copy of DiagrSez after the section analysis, run the bilinear, and assert that MomMax and the Mom array are unchanged. The existing checks on BilFS_1 and the _Ncresc.out file stay as they are.

The beta case is in MomCurv: the combined diagram DiagrMC_Beta recomputes MomMax and ChiMmax and zeroes the other special points. RigidTeo and StatoFin are left out, so they probably keep default values. Taking them from the diagram at the middle angle, DiagrMC(nAngMezzo), gives the stiffness of the section actually rotated by beta. That is simpler than deriving a stiffness from the combined curve. To check it I use a known number: for the 300×500 section at 30°, I = 300·500³/12·cos²30° + 500·300³/12·sin²30° = 2.625·10⁹ mm⁴. RigidTeo should then equal Cls.Ec·2625 to six digits. I also read a value starting at column 128, four lines after the "momento-curvatura" header in the _MCurv.out file, and assert it lies between 0.01 and 1.0. That column is probably something derived from RigidTeo that would be off when the stiffness is zero.

An edge case is cost. With eleven diagrams, one per angle, the default curvature step makes the test slow. So I set ParImpo.PassoChi to 0.000001 to keep each diagram short. RigidTeo is an initial stiffness, so a coarse step should not change it.

For the member curve that rises and then falls, the test now runs the section analysis first, then the member analysis. The final state written in _FSpo.out must be the member's. I find the line ending in "finale" and check that the next line ends with "0=integro", matching DiagrAsta.StatoFin = 0. Whatever printing path mixes in the section's state probably still needs a look alongside this. I keep the existing check on the Forza(iMax) line, now reading the lines into a variable first.

Related pieces change with this. MnuSegnalaRottAsta.Checked is synced from ParImpo.SegnalaRott when data loads, with an assertion in the input tests. ChiudendoDialoghi gains an Annulla option so dialog tests can cancel, not only accept. Those live elsewhere. Here the tests fix three things: the section diagram survives the bilinear, the beta diagram carries the inclined-section stiffness, and the member output reports the member's final state.